The mask-preparation code in the EPFDPrepare namespace spells nullable integers in a verbose, unusual way. It writes `new int?()` for an empty value and `new int?(x)` to wrap a number. This shows up when setting a mask item's reference bandwidth and ES id, and when passing "no ES id" to `Epfd.ModifyMask`. The code is harder to read than it needs to be, and it reads as if something special is going on. The fix should use the usual C# idioms for nullable ints while leaving behaviour exactly as it is.

Today `maskItem.Reference_Bandwidth_kHz` is first reset with `new int?()`. Then, if `refBwText` is not empty, it is set with `new int?(refBw)`. `refBw` may be 0 when parsing fails, and the bandwidth comparison still uses it. The ES id branch does the same: on a parse failure it stores `new int?()` and logs an error, and otherwise it stores `new int?(esId)`. The mask-renumbering path calls `Epfd.ModifyMask(fileName, new_ntc_id, (int) mask_id, -1.0, -1.0, new int?())`. The comment there says a null ES id, together with -1.0 for both frequencies, leaves those attributes unchanged. All of these forms are legal but unidiomatic. `new int?()` is just null, and `new int?(x)` is what the implicit int-to-int? conversion already produces.

I plan to use `null` in place of `new int?()` and a plain assignment of the int in place of `new int?(x)`. At the assignments the target property types settle everything, and the compiler emits the same IL. The one spot I want to check is the `ModifyMask` call. A bare `null` argument only compiles cleanly if that parameter position is not overloaded with another reference or nullable type. If it turns out ambiguous, I would write `(int?)null` or `default(int?)` there, but the single-overload case probably holds. I am not using `default(int?)` everywhere, because plain `null` reads better and matches the comment's wording.

Nothing outside this file needs to change. Behaviour should be identical. A test should still cover the key cases: an empty `refBwText` leaves the bandwidth null, an unparsable one gives 0 plus the error, a bad ES id gives null plus the error, a valid non-negative ES id adds the warning, and renumbering still passes a null ES id to `ModifyMask`.